The tutorial scene's player-creation states 1, 2 and 3 each copy Time.deltaTime into a single-use local before subtracting it from playerCreateTimer. This adds noise and reads inconsistently across states. Behaviour must not change, because the timing drives the tutorial flow.

In states 1, 2 and 3 of the sceneState switch, each case declares a local (playerCreateDeltaTimer, avatarDeltaTimer, stateDeltaTimer), assigns it Time.deltaTime, and subtracts it from playerCreateTimer once. The timer is then clamped at 0.0f so the later "<= 0" checks still fire after a long frame. The locals are never read again, so subtracting Time.deltaTime directly is equivalent. Removing them also means a case label no longer declares a variable inside the switch's shared scope. The same cleanup pattern probably belongs in the other scene classes too, such as the logo scene's sceneTimer countdown.

I am not hoisting one delta variable above the switch. Each case reads the value once, so an extra local gains nothing, and reading Time.deltaTime within the same frame gives the same value. The clamp and the order of subtraction stay exactly as they are. A test should pin down that an overshooting frame still leaves playerCreateTimer at exactly 0, and that each state still moves forward when the timer hits 0.